The object, monster and player pages carry leftover names that look copied from one another: the object page's grid selection handler is named after players, and single-letter locals hide what is selected. Each page's names should match its own content, with navigation unchanged, so the code is easier to read.

Today the object page handles grid selection in a method called PlayerGridView_OnSelectionChanged. It casts the selected item to LANRITRA.Model.Object into a local named o and navigates to ShowObjectPage with it. A null selection is passed through unchanged. The monster page has the same player-named handler, and its region comment speaks of searching for an object. The player page's region comment says the same. These are probably copy-paste leftovers. They make each page's code look like it belongs to another page. I rename the handler to ObjectGridView_OnSelectionChanged and the local to obj. The monster page gets matching handler, local and region-comment names, and the player page gets matching local and region-comment names.

A shared handler is not a good fit, because each page casts to a different type and navigates to a different page. The event hookup in the page markup probably still uses the old handler name, so it needs a look and must be updated too, or the page will not build. Behaviour must not change. A check should confirm that selecting an object still opens ShowObjectPage with that object, and that a null selection is still passed on as null.